The battle camera test covers pinch zoom but not the mouse wheel or finger-drag panning. I want it to pin down two things. The wheel should zoom only as far as stickMaxZoom. A finger drag should pan the view but stop at the map's edge instead of moving past it.

Right now the test only drives "pinch" and checks the stick's local z, ending at -106.5. A wheel that zooms past its limit would slip through, and so would a drag that carries the camera off the map, since nothing exercises those inputs. I'll extend the same test rather than write a new one. It already has the camera and a known x to compare against. A "wheel 0.5" should land the stick at -45, which is stickMaxZoom.

For panning I want two cases. A modest "fingerdrag -100 0" should leave the camera's local x at the expected x. An extreme "fingerdrag 10000 0" should clamp x to 0, the map's edge, and not overshoot. I probably also need to check that the scene runner supports the wheel and fingerdrag commands, and that the camera clamps on drag input, before these assertions can pass.